The slot-acceptance checks in the furnace inventory's fuel and crucible slots assign a boolean to a temporary and then return it. The crucible temporary is named `isCupel`, which is misleading. As part of a wider naming and readability cleanup, the code should read directly, with slot behaviour unchanged.

In the slot check, slot 0 accepts only `game:coke` with a positive `BurnTemperature`. Slot 1 accepts items in the `industrialstory` domain whose path starts with `graphitecrucible`. Each condition goes into a local (`isFuel`, `isCupel`) that is returned on the next line. The locals add nothing. `isCupel` is actively wrong, since the slot holds a graphite crucible, not a cupel. Renaming it is the other option the code suggests, but returning the expression directly is simpler and leaves no name to drift. This matches the other cleanups I'm doing, such as `dynamicalRate` becoming `intensity` and `section` becoming `recipe`.

The conditions must stay exactly as they are. That means the null-conditional on `Code`, the null-conditional on `CombustibleProps`, and the ordinal `StartsWith`. Slots 2, 7 and 8 still return true. A test should check that coke is accepted and other fuels are rejected in slot 0. It should check that graphite crucibles are accepted and other items are rejected in slot 1. It should also check that an item with a null `Code` is rejected without throwing.